Each time the summary cards on the report screen refresh, the old card controls are taken out of the panel but never released. Over repeated refreshes this leaks window handles and memory, and the screen can slow down or fail. The cards should still refresh, without the leak.

Whenever the totals are recalculated, the code calls tlpKartlar.Controls.Clear() and then adds fresh cards built by form.OzetKart for cash, card and the other summaries. In WinForms, Clear only detaches child controls. It does not dispose them, so every old card and its native handle, fonts and child labels stays alive until finalization, if that ever happens. If the refresh runs often, the count of user objects grows until the process hits its handle limit.

Before clearing, I'll dispose the existing cards. Disposing a control also removes it from its parent's Controls collection. That is why I first copy the collection to an array (Cast<Control>().ToArray()) and do not iterate the live collection, which would skip items or throw while being changed. Clear stays as a harmless safeguard. I probably need to check that OzetKart does not hand back shared or cached controls, since disposing those would break later use. A test should refresh several times and confirm the old cards report IsDisposed and the panel holds only the new ones.